The triggers code file (namespace Quest.Toad.SqlServer.Trl.Triggers) carries many using directives for namespaces it probably no longer draws on. They clutter the header, add warnings and suggest dependencies that are not real. The file should import only what it needs, with unchanged behaviour.

The file in Quest.Toad.SqlServer.Trl.Triggers opens with a long list of imports. Several of them look like leftovers: Quest.Toad.Trl.Generic, the Norlera help provider, SSUIHelpers, Common.PList, the InterOp and InterOp.XE namespaces, SSHelpers, BrowserProperties, Trl.Fields, and Doe.Functions.NonScalar. They add noise, and they make the trigger code look tied to UI help, extended events and function-editor namespaces that it probably never touches. The ServerProperties file has the same kind of leftovers, so I am tidying the headers together. I keep the imports that are still plausibly used: Norlera, Windows.Forms, Common, Trl, FastData, LiveCache, Cache, Util and Controls.

I am only trimming usings, not adding aliases or editing type references. Because of that, the risk is a type that silently resolved through one of the dropped namespaces. An ambiguity that the extra imports used to cause is a lesser risk, and removing imports can only clear such clashes. Extension methods need a careful look, because they vanish without an obvious reference at the call site. The real test is that the project still compiles cleanly and that trigger browsing behaves the same.